Every place that opens or closes a pie menu has to cast `view.pieMenuView` to `PieMenuView` before it can call `setPieMenu` or attach the drag handlers. The casts are noisy, repeated in several files, and fail only at runtime. Callers should be able to use `pieMenuView` directly as a pie menu view.

Right now `pieMenuView` on the view is typed as something more general, probably the `IViewComponent`-style type that `dynamicPannel.add` and `remove` accept. So `MyController`, on middle click and on `LongPress3`, casts it before `setPieMenu(model.pieMenu.main)`. The action and answer pie menu views do the same. `PieMenu`'s open and close cast it three times each to subscribe to and unsubscribe from `FingerGestures.OnDragBegin`, `OnDragMove` and `OnDragEnd`. Sprinkling casts hides the real type, and a wrong assignment would only show up as an invalid cast at runtime.

I will declare the field as `PieMenuView` on the view and drop every cast. That file itself is not in these hunks and still needs a look. `PieMenuView` must still satisfy whatever `dynamicPannel.add` and `remove` expect, so I have to check that it implements that type. Unsubscribing still uses the same instance's method groups, so removal keeps matching the earlier subscription. A test should check that opening and closing a menu still attaches and detaches the drag handlers.